The Lua equality wrappers in ResManagerBindings and the other binding classes name their two Unity operands inconsistently: o1/o2 in some, obj/obj2 in others. I want one naming convention across all of them so the bindings read alike and are easier to diff and maintain.

The equality wrapper in ResManagerBindings checks for two arguments. It casts both stack values to UnityEngine.Object without a type check and compares them with Unity's == operator. It then pushes the boolean result. The locals are o1 and o2. SoundManagerBindings uses the same o1/o2 names. The UISlider bindings call them obj and obj2. Nothing is broken; the names simply differ across classes that should look identical. I'm settling on obj for the first operand and arg0 for the second, since obj is already the choice for the receiver in two of the four classes. I'll apply it to all four classes. The result variable keeps its existing name in each file to keep the edit minimal.

Behaviour must not move. The unchecked cast still turns a non-Unity argument into a Lua error. Unity's operator still makes a destroyed object compare equal to nil. The comments describing these behaviours stay accurate. Existing tests for these comparisons should pass unchanged. If any are missing, one comparing two references to the same object, plus one comparing a destroyed object against nil, would confirm that nothing changed.